Printing a document on Mono loses text. Each page should show exactly the body lines that the print logic has counted for it, followed by the header and footer. On Mono's printer graphics, though, the body is laid out differently. Lines that should appear on a page are dropped, or they do not match what the next page picks up, so text goes missing between pages. Mono output should print every line once, in order, the same way it does on .NET. Printing on .NET must keep working as it does now.

Right now printDocument_PrintPage detects Mono's printer graphics by its empty VisibleClipBounds and scales by 0.72 so the hundredth-of-an-inch units come out as page units. It then draws the whole remaining bodyText into layoutRectangle and lets DrawString clip it. Only after drawing does it call GetBodyCharCount(bodyText, maxLines) to decide how much to cut off for the next page. The cut assumes the renderer showed exactly those characters. Mono fits fewer lines into the rectangle than it actually draws, so what appears on the page and what gets removed from bodyText drift apart, and lines are lost.

My fix is to compute charFitted1 before drawing and pass DrawString only bodyText.Substring(0, charFitted1). The page then contains precisely the text that will be removed, and the renderer no longer has a say in the count. Mono could still clip the last of those lines, so on Mono alone I double layoutRectangle.Height. With the string already trimmed, the taller rectangle cannot let extra text through. It only gives Mono's layout room to place every line. I also store the empty-clip check in a monoPrinter flag so both places test the same condition. I call ResetTransform before ScaleTransform, probably so that a transform left over on the graphics is not compounded with the 0.72 scale. The later Substring(charFitted1) now reuses the earlier value instead of computing it again.

A test should check that concatenating the per-page substrings reproduces the original body with no gaps or duplicates. It should also check that a last page with fewer than maxLines lines prints fully, and that output on .NET is unchanged apart from the body being trimmed to the lines counted for the page.